The article window's tool bar has a wrong entry for the article log: it registers action 1055, so the log item there gets the wrong action's text and rights. The tool bar should offer the article log under its correct action, 1056.

Populate runs over a fixed array of action IDs, 1092, 1091, 1115, 1116, 1125, 1378 and 1055. For each ID it calls AppendItemAndRegister when oMenu is not null. The items take their captions and rights from the project's actions, so an ID that points at the wrong action gives a tool bar button with the wrong label and permission. The summary comment also calls the log 1055. I believe the article log action is 1056, so both spots need the new number.

The simplest fix is to swap the ID in the array and in the doc comment. The order stays the same, and the other six IDs and the null check stay as they are. I should check the window's command handling to make sure 1056 actually opens the article log and that nothing still listens for 1055. A test should open the article window, find the tool bar item whose caption matches HyperLabel(1056), click it, and check that the article log opens.